Code that builds `Data` values refers to tag members by upper-case underscore names such as `OCTET_STRING` and `DONT_CARE`, while the tag enum otherwise uses PascalCase. All callers should use one .NET-style naming convention, and the ASN.1-style names should stay available for readers who think in ASN.1.

This class builds its `_parameter` field as a `Data` value in three places. The read-data-block-access constructor and the matching property setter wrap `RawData` as an octet string. The write-data-block-access constructor uses a don't-care tag. All three spell the tag in upper case with underscores. I want every caller on the PascalCase members `OctetString` and `DontCare`, so I am switching these three sites. The tag values and the `RawData` payload stay exactly as they are.

I am not keeping the upper-case spellings alongside the new ones. Anyone who wants ASN.1 names instead gets lowercase aliases inside the enum, each pointing at its PascalCase member, so no value is duplicated. Elsewhere `Null` becomes `NullData` in the tag-to-string dictionary, and I still need to sweep the rest of the project for other references to the old names. A test should check that the serialized block-access output is unchanged: an octet-string parameter for reads and a don't-care parameter for writes.